Pooled raiders, such as the frenzy wolves that wait in their spawner's pool, keep an active click collider. A click aimed at a raider in play can land on an idle pooled copy instead, so no helper is sent. Only raiders actually in play should be clickable.

Raider<T> builds each spawner's prefab with a 40 by 40 box collider that is enabled from the start. Pooled instances therefore carry a live collider while they sit waiting. When the player clicks where a live raider stands, the hit can resolve to a pooled clone under or near it instead of the one in play. I could filter hits in the click handling to skip pooled creatures. It is simpler to keep the collider off at build time and let the obstacle own its state: ObstacleCreatureFake turns it on as the raider comes out (FakeDead) and off as it goes home. I still need to check that those hooks actually toggle the collider, including when the raider is recycled.

The wolf test should click by name, "WolfFrenzy(Clone)", with pooled and live clones present together. It waits until every live wolf is in the open, then asserts that the clicked one is a live wolf with a helper sent (areAnyCreaturesSent). It then checks that the goal counter advances and that the wolf dies.